The deck controls on MainForm3 (seek bars, cue/marker/end-offset jumps, the play, pause and stop buttons, the details buttons, the volume setter and the pitch nudge) call player helpers by names that no longer match the rest of the partial class. The other parts of the form are settling on one naming for the player operations. Until this file agrees with them, the form probably won't build, and the deck buttons can't be trusted to do what they say. The buttons should keep behaving as before. Stop should leave a deck paused at its start marker, ready to play again.

This part of MainForm3 holds the UI event handlers for both decks. Each handler does a small amount of checking and then hands off to a helper. The nudge logic clamps ChannelDurations to ChannelPitches minus one and then seeks. The progress-bar mouse handlers map e.X across the bar's width onto the deck's pitch and seek there, storing the position only when the channel is enabled. JumpToCue, JumpToMarker and JumpToEndOffset seek to ChannelIndexes, ChannelStates, or pitch minus ChannelPlayPositions plus one, and log instead when the value is negative. The helpers they reach are named SeekDeck, ApplyChannelVolumes, ShowDeckDetails, StartDeckPlayback, PauseDeckPlayback and StopDeckPlayback.

The other partial files of the same class are being brought onto a player-centred vocabulary. The track-loaded check becomes IsPlayerReady. IsDeckLoaded and IsPlayerLoaded stay as thin wrappers around it, so the guards here keep working untouched. A StopDeck routine pauses the deck through PausePlayer and then puts it back at its start marker through UnprefadePlayer, which seeks to the larger of ChannelIndexes and 0. Against that, the names this file calls are probably no longer defined anywhere. That is the real problem: a mismatch across a class split over several files, not faulty logic in these handlers.

I could add forwarding stubs under the old names, the way IsDeckLoaded forwards to IsPlayerReady. I don't want to do that for six operations. It would keep two vocabularies alive for the same actions, and the next reader would have to chase through a layer that does nothing. The wrappers that do exist cover a check that many guards lean on. These calls sit in a handful of handlers, so pointing them straight at SeekPlayer, UpdatePlayerVolumes, ShowTrackInfo, PlayPlayer and PausePlayer is cleaner. The stop button is the one spot where I pick the deck-level routine, StopDeck, over a raw player call. Stop has to mean "pause and rewind to the cue point", not just pause. StopDeck also exits early when the player isn't ready, which matches the guard style used elsewhere. I still need to confirm that SeekPlayer takes the same channel and position arguments SeekDeck took. I also need to confirm that UpdatePlayerVolumes reads ChannelVolumes just as the old call did, since SetChannelVolume writes that array right before the call.

The arguments and guards in these handlers stay exactly as they are. The end-offset formula stays, the negative checks before the cue and marker jumps stay, and the enabled-channel rule for storing a clicked position stays. Only the callee changes, so no edge behaviour should move with it. One case is worth checking. StopDeck on a deck with no cue set seeks to 0 because of the Math.Max in UnprefadePlayer, so a track without a cue point stops at its beginning rather than failing. ResetDeck(0, False, True) is already called here and now resolves to UnloadPlayer with force and showMessage passed through.

Beyond this file, I need to search the whole project for any remaining callers of the old helper names. Menu handlers, hotkeys and the command queue may also call the old seek, play, pause or stop helpers. The second deck's play, pause and stop buttons need a look too, since only deck 0's appear in this stretch. The dynamically created slot buttons and tabs are being rewired to new handler names elsewhere, and those have to line up as well.

For testing, the first bar is a clean build with no unresolved names. Behaviourally, I want checks that clicking a progress bar seeks to e.X over the bar's width times the pitch, and stores the position only for an enabled channel. The cue, marker and end-offset buttons should seek to the right values and only log when the value is negative. Stop on a playing deck should leave it paused at its cue point, or at 0 without one, and do nothing on an unloaded deck. The volume setter should persist the value, update the live player volume and log the percentage.